Our list serializers mishandle a negative or huge element count coming off the wire. The lenient read path lets a negative count through its length check. The bool-returning Read turns an untrusted count straight into list capacity. Bad or truncated data should give a clean empty list or a false return, never an exception or an oversized allocation.

There are two read paths for a FightDropItem list. The first reads a count and returns an empty list when the count exceeds IS.RemainLength. A negative count passes that check unchanged, so it falls through to the element loop. The second, the bool Read, rejects only a failed read of the count and then builds the list with count as its capacity. A negative count makes the List constructor throw, and a very large one reserves memory before any element is checked. I add a count < 0 guard to both paths. In Read I also drop the capacity argument, so the list grows as elements actually arrive. I could clamp the capacity to RemainLength instead, but plain growth is simpler, and Read still returns false with a partly filled list when an element read fails.

The same pattern exists in many serializers, including ChatProperty, the Arena types and DropItemProperty, so all of them need the identical fix. There are probably more to check as well. Tests should pin down several cases. A count of -1 gives an empty list on the lenient path and false from Read. A large count over a short stream gives false with no exception. A count of 0 gives an empty list.